The carrier's seat cap of seven occupants is written as a bare literal in several places: recruitment, the first-crew-parked check, and the pickup-versus-depart decision. Changing the departure size means hunting down every copy, and missing one makes boarding and departure disagree. I want a single tunable value that all of these checks share.

Right now Recruit returns early when Occupants() is at least 7, and it also breaks out of its per-seat loop at 7. Elsewhere, the update path sets firstCrewParked when Occupants() is below 7, and the fixed-update branch keeps driving to pickup while Occupants() is below 7. All of these are the same rule: the carrier departs at seven. If only some copies change, the carrier could stop recruiting while still waiting for riders, or leave early. I'll route every one of these comparisons through one named value, DepartureOccupants, defined once next to the other tuning values. The shared ShouldCoverDrop304 helper has the same problem: its literal 6f becomes MinimumDropCover304, to sit beside MaximumDropCover304.

The comparisons keep their current direction: recruitment stops at or above the cap, collection continues strictly below it. So behaviour is unchanged at a value of 7. passengerRadius stays 5, because it is the number of seats tried per call, not the cap. The comments that say "seven" or "7" may need rewording to refer to the constant. A test should check that recruiting stops exactly at DepartureOccupants, and that collection gives way to departure at that same count.